TelemetryService keeps its own private integer codes for its "started" and "disposing" lifecycle states instead of using the shared set of state values. These local numbers can drift from the shared definitions, which breaks the disposal check. The service should rely on the common lifecycle state values.

Right now TelemetryService defines two private constants, StartedState as 1 and DisposingState as int.MaxValue - 1. It passes the first to _state.Transition once the subscriber is set up, and in Dispose it compares the result of _state.BeginDispose() against the second with a strict less-than before disposing _messageQueueSubscriber. Those numbers only work if they happen to match what the shared State type uses internally. If that type's own values ever move, the started transition or the disposing comparison quietly goes wrong, and the subscriber is either disposed twice or never disposed.

I want to drop both constants and use State.States.Ready and State.States.Disposing directly, so there is a single source of truth. Ready is probably the shared meaning of "started", but I need to check that and confirm that the ordering still puts Ready below Disposing. The strict less-than stays exactly as it is. A test should start the service, call Dispose twice, and check that the subscriber is disposed exactly once.